The test database set-up for reports only installs the business-loss computation procedure. The current taxation report brings its balance forward from earlier years through the current tax opening computation procedure, and that procedure is missing from the test database. Report tests therefore cannot show the brought-forward balance correctly. The test database should have every procedure the report depends on, installed the way the database patch installs them.

Today ReportDatabase reads two resources from the DatabasePatch resources through a ResourceManager: the create script of Finproc_Trx_AR_BusinessLosses_Computation, then its full script, in the order 010 uses. The chargeable income computation needs that procedure. The current taxation liabilities report now takes its opening balance from Finproc_Trx_AR_CurrentTax_LiabilitiesAsset_Open_Computation, so that procedure has to be installed here as well.

I could add two more Execute calls, but I'd rather loop over the procedure names and run each one's "_Create" script and then its full script. That keeps the create-then-alter order the patch follows, and the next procedure only needs its name added to the list. The comment should also say why the second procedure is there. The ARReportTests expectation has to change with this: the liability becomes 13,300 instead of 11,300, because 2025's charge of 2,000 is now brought forward. The new year-end test installs these procedures and more itself. It checks sysobjects first, probably because its shared fixture may already have them.